The local in the gizmo-transform method is named `pos`, but it holds a full `LcLTransform3f` and not just a position. That misleads anyone reading or maintaining the code. The variable should be renamed to say what it holds, and behavior must stay exactly the same.

The method casts `trans.Handle` to an `LcLTransform3f*` and stores it in a local called `pos`. It then looks up the gizmo tool through the application's first document and returns false if the tool is null. Otherwise it passes that pointer to `Module1.tm` together with the tool. The type is a transform, so calling it `pos` suggests it carries only a translation. That is wrong and could lead someone to misuse it. Naming it `transform` matches the type and what `tm` receives.

This is a pure rename. The cast, the null check on the tool, the call order and the true/false returns all stay as they are. I'm making the same kind of change elsewhere in the project, turning `lcOwFrame` into `app` where the type is `App*`, so the names follow their types. The only thing that needs care is catching every use of the old name inside the `unsafe` block, which the compiler will enforce. No new test is needed beyond confirming the project builds and the gizmo transform still applies.